The ImportWorkspaceType enum carries many alias members for the same workspace types, such as NotSupported, NotDefined and none for Unknown, mdb, MDb and MDb1998to2003 for MDB, and Cad for CAD. Different parts of the data-transfer code each use their own spelling, so the same check reads differently from one place to the next. This makes the code harder to search and reason about. The aliases should go, so that each workspace type has one name. The existing behaviour must stay exactly as it is.

In this workspace factory helper, two alias spellings appear. DetectWorkspacePath compares against ImportWorkspaceType.mdb. DetectWorkspaceType returns ImportWorkspaceType.none when no factory matches. The first pass skips mdb, and the dataset-lookup branch then filters with != none and != mdb. In the enum, mdb equals MDB and none equals Unknown, so these are only alternate names for the same values. The enum cleanup removes the aliases, and this file would stop compiling unless it uses the canonical members.

The fix is a rename with no change in behaviour. I replace mdb with MDB and none with Unknown everywhere in this file. The values are identical, so every comparison keeps its meaning. mdb is still skipped in the first pass. An unmatched factory still returns the same value, and the path rewrite is still suppressed for MDB. I could keep a few aliases marked obsolete to make migration easier, but the point is to have one name per type. The compiler will flag every remaining use, so removing them outright is simpler.

Other callers need the same treatment. The data-transfer parsers use NotSupported and NotDefined, and one detector returns Cad. ImportWorkspace uses MDb1998to2003, ShapeFileFeatureClass and VectorData. VectorData needs care because it had its own value, 11, rather than being an alias. Mapping it to Layer changes the stored value, so I need to check anything that persists or switches on it. Csv, RasterData, MapInfoMif and GeotiffData also disappear, and their uses still need a look. Tests should pin down that an unmatched factory yields Unknown, that MDB paths get the dataset name appended and are not rewritten, and that the type detected for an MDB dataset is MDB.